The 会計データ連動 (accounting data link) command currently appears in the ツール menu alongside everyday commands. It should move to the デバッグ menu instead, so it only appears alongside the other debug tools. It must still be reachable there when the link DLL fails to load at startup.

Right now the main form's tool key list creates "会計データ連動" among the general tools, and the "ツール" popup receives it next to "設定" and "Logout". I am dropping it from both places there. The "デバッグ" popup's AddToolsToPopup call keeps only RowDataMonitor, ＤＢデータ作成 and デバッグ画面, so the tool has to be created and attached to デバッグ somewhere else. That is probably where the link DLL is loaded at startup, and the exact spot still needs a look. I am not simply adding the key to that existing デバッグ call, because the tool belongs with the link's own startup code.

The existing test resets isConfigLoaded and closes the next modal, because the link DLL is not beside the test host. It then only checks that デバッグ is visible. I am extending it to cast the tool to PopupMenuTool and assert that its Tools contain "会計データ連動". This pins down that the entry lands under デバッグ even on the failed-load path, which is the edge case most likely to leave the menu empty.